The shared property-ID, unit and figure-type enumerations have been given clearer names, and the polygon drawing object still refers to the old member names, so it no longer builds against the common library. The polygon wrapper needs to be brought in line with the new naming. Its behaviour must not change at all. The point count, poly type, frame flag, point list, unit conversions and the figure-type range check have to read and write exactly the same stored values as before, so existing decoration files keep round-tripping unchanged.

The polygon wrapper is a thin layer over `CxPolygon`. Its properties call `GetProperty` or `ChangeProperty` with an `EmPropertyId` member. The point count uses `FigurePolyCount` and casts the result to long. The poly type uses `FigurePolyType` and goes through `EnumConv`. The frame flag uses `FigureFrame`. StartX, StartY, Width and Height each rebuild the point array and store it under `FigurePolyPoint`. Unit handling uses `EmUnit.UNIT_POINT` in three places: when the copy logic converts points back to twips, when the regular-polygon builder turns rounded point coordinates into twips, and as the fallback when reading the object's unit throws. The regular-polygon builder also rejects figure types outside `ConFigureType.Figure3` to `Figure8` by logging through `CoReports.WriteLogMethod`.

None of that logic is wrong. The problem is that the enumerations it depends on now use different member names. The property IDs are grouped by owner: polygon-specific IDs start with `Polygon`, and the frame flag becomes `GraphicFrame`. The point unit is now `EmUnit.Point`, and the figure types are named by shape, `Triangle` through `Octagon`. Until every reference follows, this file does not compile.

I am renaming the references and keeping the old names out of this file. Adding aliases or obsolete members to the enums would let the file build unchanged, but it would leave two names for each value and undo the point of the rename. Converting through the old names at call sites would also hide which property is actually touched. Because each change is a one-to-one symbol swap, no logic, casts or comments need to move. The Japanese comments about re-setting the previous value to avoid rounding drift in the round-trip check stay as they are.

A few things need care even in a pure rename. The range check compares `figureType` with `<` and `>`, so it depends on the numeric order of `ConFigureType`. I need to confirm that `Triangle` and `Octagon` are still the ends of a contiguous block with the same underlying values as `Figure3` and `Figure8`. If they are not, the angle indexing after the log call will select the wrong angles. `FigureFrame` becoming `GraphicFrame` is the one rename that is not clearly polygon-specific. I should check that the stored property behind it is still the one the polygon's frame flag was using, and that it still holds a bool. Likewise `PolygonCount` must still return a boxed long, or the cast will throw at runtime instead of failing at compile time. `EmUnit.Point` must keep the same value as `UNIT_POINT`, so that `GetUnitToTwips` with and without the rounding flag gives identical twips.

The same renaming reaches beyond this file. The printer wrapper uses collate, colour mode, copies, paper source and bin name. The layer wrapper uses name, mode, grid spacing, transparency, visibility and offsets, and `EmLgUnit` becomes `Twip1000` there. The text object uses alignment and angle. Those need matching updates, and some now-unused `using` directives can go. Any other code in the project that still uses the old member names probably needs the same treatment, so I will rebuild the whole solution rather than trust this one file.

Tests should pin down that behaviour is unchanged. They should read the count and poly type of a known polygon, and toggle the frame flag and read it back. They should set StartX, StartY, Width and Height and compare the resulting point list with the values from before the rename. They should build each regular polygon from triangle to octagon and check the vertex coordinates, and pass an out-of-range figure type to confirm it is still logged. Finally, a decoration file containing polygons should round-trip to an identical file.